Manitoba provincial tax has two related calculation errors. First, when tuition and education amounts transfer between a client and spouse, the Manitoba calculation reads the other partner's British Columbia tuition table instead of the Manitoba one. As a result, Manitoba transfers are computed from the wrong province's carryforward and education figures. Second, the T1241 credit that feeds MB428 line 108 runs too early, before the T12561 credit and line 169 are set. Line 108, and therefore line 121 and everything after it, can come out wrong. Manitoba returns for couples and filers with these credits need correct, consistently ordered results.

In the dependant tuition transfer block, CalcDependantTuitionTransfer receives the calling partner's own MBCreditsTuitionEducationTable, which is correct. The other partner's table, though, is T1Spouse.BCCreditsTuitionEducationTable or T1Client.BCCreditsTuitionEducationTable, in all four calls across both branches. TaxConstants.MBAmounts and MB428NRTC are Manitoba values, so the BC table is almost certainly a copy-paste leftover from the BC routine. I will switch all four to the MB tables. I am not reordering the calls or changing the flags, because the if/else ordering and the true/false arguments already look intentional.

In the T1256 sequence, CalcManitobaT1241 runs right after MB428[58] is set, ahead of CalcManitobaT12561 and CalcManitobaT1299. MB428[108] is then taken from T1241[6] before lines 168 and 169 exist. Line 121 is MB428[169] minus MB428[108], so T1241 is effectively a reduction applied after 169. The other steps in this sequence read lines set just before them, and T1241 probably reads the tax remaining at that point. Running it before 169 means it works from stale or zero data. I will move the T1241 call and the assignment to line 108 so they sit after line 169 is computed and before line 121. I could add a comment like the existing ones saying T1241 depends on 169. Whether T1241 actually reads MB428[169] is something I still need to confirm in CalcManitobaT1241, but the ordering is safe either way because nothing between the old and new positions uses line 108.

Edge cases: when a spouse has no BC data, the old code passed an empty table and silently transferred nothing. That is probably how the bug went unnoticed. After the fix, a Manitoba spouse with unused tuition will actually transfer. Single filers don't touch the transfer block.

Tests should cover three things. A Manitoba couple where one partner has unused MB tuition should show the transfer landing on the other partner. A case where the BC and MB tables differ confirms the MB one is read. A filer with T12561 and T1241 amounts should show line 108 computed after line 169, with line 121 equal to line 169 minus line 108.